The service still has hard-coded string literals in several places. The external-data key "UniversalCommunicator" is used when reading an order's sale info. The source name "iiko-universal-communicator" is passed with the success and error messages for closing and opening a shift. These values should come from the project's shared constants instead. That way, renaming the plugin or the data key means changing one place, and this file cannot quietly drift out of sync with the rest of the code.

Right now the method that fetches an order's external data calls `_operationService.TryGetOrderExternalDataByKey(order, "UniversalCommunicator")` and deserializes the result into `SaleResponseInfo`. The shift methods take the result of `_communicatorClient.CloseZReport()` or `OpenZReport()`. They then send a notification ("Смена успешно закрыта/открыта") or an error message with the literal "iiko-universal-communicator" as the source, each with a 20-second timeout. These literals repeat identifiers that belong to the project as a whole. If the key that writes the external data elsewhere ever differs from the one read here, the lookup silently returns null.

I plan to replace the literals with `GeneralConstantsService.ExternalDataUCKey` and `GeneralConstantsService.ProjectName`. This assumes both constants already exist in that class, which I still need to confirm, and I need to check that their values match the current literals. If they differ, the change would stop orders that already have stored data from resolving. Everything else stays as it is: the messages, the timeouts, the `_logger?.Error` calls and the return values. It is also worth searching the codebase for other uses of these two literals, especially wherever the external data is written. A test should pin down that the read path uses the same key as the write path, and that shift notifications still carry the expected source name.